When a consignment's dangerous goods note just says "no" (in any case, possibly with surrounding spaces), the client's dangerous goods extra charge still gets linked automatically. That overcharges shipments that explicitly declare no dangerous goods. A "no" note should be treated like an empty one.

In AddAutoExtraCharges, the dangerous goods link is fetched via GetClientDangerousGoodsExtraChargeLink and applied whenever ConsignmentDangerousGoodsNote differs from string.Empty. The content of the note is never checked. So users who type "No" or "no " to say there are no dangerous goods trigger the charge exactly as if they had described hazardous contents. The smallest fix is to extend that single guard: keep the empty check and also skip when the note, trimmed and lowercased, equals "no". I'll leave the rest of the rule evaluation alone and update the comment to match.

Edge cases: Trim handles stray whitespace and ToLower covers "NO" or "No". Variants like "none" or "n/a" still add the charge. I'm deliberately not guessing at a wider vocabulary. A null note would throw on Trim, so I should check whether the property can be null. Tests should cover that "no", " No ", and "" add no charge, while "yes" or a real description still adds it.